The display control's rendering and drawing-change code is cluttered with redundant casts. Each handle is cast to `NodeSh` before drawing, and the old and new drawings are checked with `as Drawing` before the null test. This obscures intent and ties handle drawing to the node type. The cleanup should keep rendering and event hookup behaviour unchanged.

Both render paths loop over `Drawing.Selection.Handles` and call `Draw((NodeSh)handle)`. `HandleSh` probably derives from `NodeSh`, or is convertible to it. So the explicit cast is either redundant or forces an overload that a more specific one could serve. I'll pass the handle directly. The catch is overload resolution. If a `Draw` overload taking `HandleSh` or a base type exists, the call may bind to a different method than before. I need to check the `Draw` overloads in the project so handles still render the same way, or deliberately better. Any related changes to `HandleSh` or the `Draw` overloads in other files need to match.

In `OnDrawingChanged`, `e.OldDrawing as Drawing != null` probably just tests for null, since `OldDrawing` and `NewDrawing` already expose the events being hooked. A plain null check says the same thing more clearly. Unhooking from the old drawing and hooking to the new one stay as they are. A test should swap drawings and check that only the new one triggers renders, and that handles still appear when a selection exists.